When the queue program reads an integer from input and the line does not start with a valid number (for example "abc", "x 5", or a value too large for an int), it crashes. Such lines should be skipped the way blank lines already are, so that stray text does not stop the program.

Right now ReadInteger loops only while the trimmed line is empty. It then splits the line on spaces and tabs, takes the first token and calls int.Parse on it. If that token is not an integer, or overflows int, as with 99999999999, int.Parse throws and the run ends. When input runs out, it throws EndOfStreamException, and that should stay as it is.

I'll put the check into the loop condition itself. Blank lines still short-circuit before the split, so indexing element zero is still safe. For any other line, int.TryParse on the first token decides whether to keep looping, and the parsed value is returned straight from the out variable. Anything after the first number is still ignored. A line like "x 5" is skipped as a whole instead of being searched for a later number, which keeps the rule simple. The test should mix blank, alphabetic, "x 5" and overflowing lines in front of real input and check that the queue contents come out unchanged.